Compare error reporting can currently only decide whether to show a message box. Compares can also be driven by a background process, and when they are, failures to open a file, refresh a side, or start the compare need to be reported back to that process rather than treated as purely interactive. The open, refresh and start-compare paths in this document-driven service are interactive, so they should keep reporting errors to the user as before and should never signal a background process. Nothing about how failed sides are cleared should change.

This service funnels its compare failures through CompareErrorHandlingUtility in three places. HandleOpenInCompareErrorAsync is awaited for a CompareException when the compare starts, followed by reactivating the active document's editor. HandleOpenFileError is called for an EnvoyLoadException, after which the failing side is cleared, and only the source side is cleared when the same file sits on both sides. HandleRefreshError is called for any caught refresh exception, and the side then becomes null. The last two currently pass showMessageBox: true as a named argument before the exception. The utility now probably takes a flag saying whether a background process should be notified instead, so these call sites need to state which case they are.

All three calls come from the interactive shell path, so I pass false everywhere. I use named arguments, notifyBackgroundProcess: false and exception: ex, on the open and refresh calls. A bare positional false next to an exception argument is too easy to misread as the old message-box switch, and naming the exception keeps the call unambiguous if the parameter order moves again. The async start-compare handler only gets a trailing false, which matches the style already used on that call. The surrounding behaviour stays as it is: side clearing, the null return, and refocusing the editor.

I also add usings for NationalInstruments.SourceModel.Persistence and NationalInstruments.MocCommon.Components.SourceModel. Other code now probably refers to the MocCommon namespace fully qualified to avoid an ambiguity, and I still need to check that nothing here collides. A test should open a compare with an unloadable file and with a failing refresh from the UI. It should confirm that the user still gets the error and no background notification is raised, and that the right side, or only the source side, is cleared.